The top of this script declares four player-state enums whose names end in "H": PlayerStateH, PlayerMoveStateH, KeepHandStateH and PlayerPauseH. They are probably leftovers that nothing needs. They clutter the file and may clash with the real state definitions now that input tests compile the project. They should go so the build stays clean.

Right now the file opens with four enums before any class: a player state with idle, play, dead, water, push, down and girl-help values; a move state; a keep-hand flag; and a pause flag. The "H" suffix suggests copies of the game's real player enums. My guess is nothing uses them any more, and that copies of this kind can clash or confuse once more of the project is built together, for example under the new InputManager tests.

I could move them to their own file instead. That would keep dead types alive, so deleting them is simpler, provided nothing still refers to them. Before removing them I need to search the whole project for each of the four names, including scene-serialised fields that might store an enum value. If any real use turns up, I must point it at the canonical enum rather than keep these. The using lines at the top can stay. The check is that the project compiles and the input test suite builds and runs against it.